Several admin pages misbehave when two administrators use them at the same time. On the role-granting page, the staff member being worked on is shared by everyone, so one admin's choice can redirect another admin's grants, deletes or activation toggles to the wrong person. The Category and Contact pages have the same problem with their edit and answer state. Each admin's selection and mode should belong to that admin only. Also, the cached lists these pages rewrite never expire, so they should time out and be reloaded eventually.

Today `StaffId` on `GrandRole` is a static field, so it lives for the whole application domain and every request shares it. If two admins grant roles at once, the second admin's choice overwrites the first admin's. The next postback then passes the wrong id to `LoadGrandRole` and to the grant, delete and `cmd_Active` handlers. The Category and Contact pages keep `_id`, `_insert`, `_inserted`, `_isanswer` and the translation working set in static fields too, and the Contact page's own comment says these are shared by every session. Separately, every write to the cache goes through the `_cache["..."] = list` indexer, which stores the entry with no expiration.

For Category and Contact, the state really must survive postbacks, so I am turning those fields into properties backed by `Session` with page-prefixed keys. The rest of the code keeps the same names. On `GrandRole` I am making `StaffId` an ordinary instance field. That is only correct if `StaffId` is assigned again on every request, probably in `Page_Load`, and I still need to check that. If it is only set in an earlier postback, it has to go into the session like the others, or it will read zero. For the cache I am replacing the indexer with `Set` and a 27-hour absolute expiration, so each rewritten list is eventually dropped and rebuilt from the store. The `StaffMenu` reads already fall back to an empty list when the entry is missing. Reads on other pages that cast and use `lst` directly still need a look once entries can expire.

The tests should reproduce the interleaving. In the Contact test, a second answer form is opened for a different address before the first admin sends, and the reply must still go to the first visitor. In the Category test, another logged-in admin clicks insert between the first admin's edit and save, and the save must still report "Sửa Thành Công !".